Config data goes stale. After SetConfigString or the JSON setter stores new text, GetConfigData keeps returning the object it parsed the first time. It also returns null when asked for a different type than the one cached. GetResName throws when the object was built with only a name and has no effData. Reads should reflect the current stored text and handle a missing effData.

Today GetConfigData parses configDataString into configData only while configData is null, then returns configData as T. Nothing ever clears the cache, so a later SetConfigString or a JSON-serializing set leaves the old object in place. Asking with a different T makes the as cast quietly yield null. The fix is to null configData in both setters, which invalidates the cache at its source. In the getter I also reparse when the cached object is not a T. Reparsing on every call would drop the caching the code clearly intends. Type mismatches then replace the cache rather than failing. A caller alternating between two types pays a parse each switch, which I accept.

GetResName dereferences effData.name unconditionally, and effData is null after the name-only constructor. Guarding with a null check keeps the sync-from-effData rule and returns the stored resName otherwise. Tests should cover four cases: set string, read, set a different string, read again and get the new values; read as type A then type B and get a non-null B; read A again and get A; call GetResName on a name-only instance and get the name back.